This feature source editor listens for the name/value change event under its own change type, which no longer matches the one change type that `FeatureSourceEventArgs` uses for parameter updates across the editors. Edits made elsewhere never reach this editor's handler. The editor should react to parameter updates like its sibling editors do.

Today the editor's event handler switches on `arg.ChangeType`. It only reads the `NameValuePair` payload in the `PropertyModified` case. The sibling editors each use a different member for the same kind of event: `PropertySet`, `ConnectionPropertyChanged` and `NameValueChanged`. These are all being moved to `ParameterUpdated`. If this editor keeps `PropertyModified`, it either stops compiling or silently ignores updates. I will match on `ParameterUpdated` so every editor shares one contract. I won't add a second case that keeps the old name alive.

The `using` for `FeatureSourceEditors.Controller` and the `TaskService` alias are probably unused now. The shared controls are moving into the `FeatureSourceEditors` namespace, so I'll drop both and confirm the file still builds. A test should raise a `ParameterUpdated` event carrying a `NameValuePair` and check that the matching field in this editor updates.